CrewApprovalMemoDetailViewModel, like several sibling entity wrappers in this module (CompanyContact, CompanyDeliveryAddress, EformHistory, RejectLandingRequest, EntPurchSearchOrderReq), exposes no usable constructors. Callers cannot wrap an existing CrewApprovalMemoDetail, or start a new one, with a navigation context and dirty tracking. WCF also needs a parameterless constructor. These wrappers should be constructible in the same way as the other BaseEntityWrapper types.

Today CrewApprovalMemoDetailViewModel derives from BaseEntityWrapper<CrewApprovalMemoDetail> but declares no constructors of its own. The partial class only carries behaviour such as the note-removal request to its owner. Nothing here hands an entity and an INavigationContext to the base, so the wrapper can't be tied to a real detail or a navigation context. I'm adding two entry points. The first wraps an existing entity, calling base(entity, context, false, isStartMarkingDirty, true). The second builds a fresh CrewApprovalMemoDetail, calling base(new CrewApprovalMemoDetail(), context, true, isStartMarkingDirty, true), so the third argument probably marks the entity as new. Each entry point gets a short overload that chains through this(...) with isStartMarkingDirty defaulting to true. An empty public parameterless constructor is added for WCF serialization.

I'm using the same five-constructor block in every sibling wrapper rather than a factory or a shared helper. That keeps each type uniform with BaseEntityWrapper's expected constructor shapes and keeps callers predictable. The using for EvraTo.Framework.Common.Services is needed for INavigationContext. Tests should check that the existing-entity path wraps the same instance it was given. They should check that the new-entity path creates a fresh instance and passes the new flag. They should also check that leaving out isStartMarkingDirty behaves the same as passing true. Whether the parameterless constructor leaves the base in a usable state still needs a look.